On the album edit page of the car owners' back office, the script that should send the browser on after a message does nothing in current browsers. Timed-out visitors are never taken to the member login page, and saving an album never returns to the album list (or the edit page on failure). These redirects should work.

The madmin_user_admin_Updatexiangce page writes inline script from two places. One is the session check when Session["LoginUserAdmin"] is null. The other is after Sq_photonameManager.UpdateSq_photoname returns, where it chooses xiangceguanli.aspx if result > 0 and Updatexiangce.aspx otherwise. Each script calls window.location.href(...) as if href were a function. It is a string property, so modern browsers throw a TypeError after the alert. The user sees the message and then stays where they are. The fix is to assign the URL to window.location.href. The alert text and target URLs stay the same. I am not switching to Response.Redirect, because the message has to appear first and the surrounding flow relies on writing script.

The same call shape appears on sibling pages such as Updatephoto, photolist, photo, admin, haoyoulist and Updaterizhi, and probably elsewhere, so I'll fix them all together. A test through the running site should check that each response contains the assignment form with the right target and no longer contains the call form. It should cover the not-logged-in case and a successful album edit.